On the time-off detail page, the "schedule loading error" message never shows. If fetching the schedule fails, the user sees nothing that explains why the schedule is missing. The message should appear whenever the page's schedule fetch has failed, and stay hidden otherwise.

In the schedule header of TimeOffDetail, lblScheduleLoadingError is created with its text set from the "ScheduleLoadingError" translation and added to scheduleHeader. Its comment says it starts hidden and nothing here binds or changes its visibility. So unless some other code toggles it, it can never appear, and the failure state goes unreported. The page's view model probably already has an IsScheduleFetchFailed flag that records the fetch failing, so I only need to wire the label to it.

I bind IsVisible to "BindingContext.IsScheduleFetchFailed" with the page itself as the source. This is a page-relative approach to what the updated comment will call the page-wide flag. It keeps working if the label's own inherited context differs, and it follows any BindingContext swap on the page. Setting IsVisible by hand in code-behind would instead need extra change notifications. I should confirm that IsScheduleFetchFailed is a bool, raises property-changed notifications, and starts false, so the label stays hidden before a failure. I'll update the comment too. A test should check that the label is hidden by default, becomes visible once the flag turns true, and hides again if a retry clears it.